The B7/B1 home page and dashboard features have no test coverage for company policy documents or for new joinees and rewards. It is unclear whether a saved policy document reaches the right employees, whether a document kept from a grade stays hidden from that grade, and whether the list comes out in the expected order. The same goes for new joinees, who should appear only while their display dates are current and only once each, and for a reward's winners with their achievements. Tests against the real database should pin down each of these behaviours so they cannot quietly break.

The test class already exercises the B7 dashboard against a live database through `db.Exec` fixtures and a `Col` helper that pulls one column out of a table, for example in the language-count chart test. Policy documents and new joinees/rewards go through `ThoughtDef` and `HomePageComp`, and nothing in this file checks them yet. I want two tests that save through the same entry points the UI uses and then read back through the same listing calls, so the saving and the filtering are both covered.

For policy documents I set up two grades, one department, one branch and two employees, one in each grade. I save two documents with `SaveCompPolicyDocs`. The first has OrderId 1 and no grade restriction. The second has OrderId 2 and Grade "72". Reading `Grade` as the grades a document is kept from is an inference from how I expect the feature to behave, and the test is where that reading gets fixed. So `CompanyPolicyDocs("C", "", emp)` should give the G71 employee both titles with Travel first, because the higher order comes first. The G72 employee should get only Leave policy. Checking exact arrays pins both the grade filter and the descending order. The grade value is "72" and the employee's grade code is "G71" or "G72", so the match probably goes through the numeric id. If that mapping is wrong, the second assertion fails, and that is what I want it to catch.

For new joinees I first save the heading row (Type 1) with `SaveNewJoinee_Reward`. Then I add joinees through `SaveNewJoinee_RewardsList`. Kavi's window runs from yesterday to a week ahead, and Mohan's window ended ten days ago. Adding Kavi a second time must return false and set err to "Employee Already Added! " exactly, trailing space included, because that is the text the method produces and the UI shows. Viewed by Lina, `GetNewJoinee_RewardsList(1, false, true, 9076)` should list only Kavi. This shows that expired entries drop out and that the duplicate did not create a second row.

For rewards I save a Type 2 award with a 30-day window and then rely on `award.ID` being filled in by the save, which I expect it is. I attach Lina with an achievement under that ID. `GetNewJoinee_RewardDetailsNew(2, true)` should return just "Star of the month". Viewed by Kavi, the winners list for that award ID should be exactly "Lina|Closed the books". Putting Name and Achievement into one string keeps the check to a single assertion and still catches a missing or swapped column.

Edge cases are mostly about isolation. The database is probably shared across tests, so I use fresh codes in every fixture table: grades 71–73, departments and branch ids 71 and 73, and employee codes 9073–9077 with T-codes B7-6 to B7-10. This keeps other tests' rows out of these exact-match assertions. A weakness remains: the rewards-details listing and the type-1 joinee list could pick up rows that other tests save through `ThoughtDef`. If that happens I will need to scope them further. Dates are relative to `DateTime.Today`, so the windows stay valid whenever the tests run.

No production code changes. The only file involved is the test file. It uses `Func`, LINQ `Cast`/`Select` and `DataTable`, which the file probably already imports for its other tests, but I should confirm the usings are there.